The SVN libraries options page does not take part in settings import and export the way the version control page does. Its working folder, cache folder and update threshold are not written to an exported settings file, and they are not read back when settings are imported. Users who move their preferences to another machine or a newer install lose these values. The wanted behaviour: the page's settings round-trip through their own exported file, DataManagement_SVNLibraries.ini. Any other settings file is ignored for this page. A key that is missing from the file leaves the current value unchanged.

Today the version control page has a form data manager registered in the bootstrapper. The SVN libraries preferences only have `IPreferencesSvnLibrariesService`, with nothing to hand them to the host's import/export machinery. The local history page is in the same position. I'll give each page its own manager on top of `OptionsFormDataManagerBase`, passing its own file name to the base constructor. I expect the base class uses that name to choose the matching file from the list it is given, which is why a dedicated class per page fits better than extending the version control manager. I still need to confirm that selection in the base.

The SVN manager writes WorkingFolder, CacheFolder and UpdateThreshold into the SVNDbLib section. It routes all three load paths (current, previous version, pre-R10) through one `Load`. `Load` reads each key with the current preference as the default, so a missing key keeps its value. It then saves through the preferences service. Null folders are written as empty strings. The local history manager follows the same pattern. Its one special case is that an empty GlobalRepositoryPath means "no global repository": the path is written only when one is used, and on load the existing path is kept if the repository is switched off. Both new managers need container registrations next to the version control one.

The test should pin down three things, using the host client's in-memory options store to stand in for the file contents:

- First, seed a cache folder through the preferences service, then write WorkingFolder and UpdateThreshold under SVNDbLib for the named file.
- Second, call `LoadSettingsFromFiles` with only an unrelated file and assert the threshold has not changed. This shows that only the page's own file is read.
- Third, load with both files and assert the threshold and working folder are imported while the cache folder, which the file lacks, keeps its seeded value.